The wallet controller no longer builds. The step-up action names used for saving the payout account and for requesting a withdrawal have been renamed elsewhere, and the old names no longer exist. Point both verification calls at the current action names so the build succeeds. Payout-account saves and withdrawals must still require a code, and it must be checked against the right action and amount.

Before saving the payout account and before requesting a withdrawal, the controller calls stepUp.VerifyAsync. For the payout account it passes AssessStepUpAction.SavePayoutAccount with an amount of 0 and the request as context. For the withdrawal it passes AssessStepUpAction.Withdraw with AssessMoney.ToMinor(request.Amount). The enum members have been renamed to PayoutAccount and Withdrawal, so the old references no longer compile. This looks like part of a wider naming cleanup that also renames parameters on other calls elsewhere in the project.

The fix is to reference the new member names and change nothing else. The amount binding, the challengeRequired response, and the rule that the action runs only after verification succeeds all stay as they are. I still need to check three things: whatever issues the codes uses the same renamed members; stored or persisted action values, if there are any, still match after the rename; and the client does not depend on the old names. A test should show two things: a code issued for Withdrawal at one amount fails at another amount, and a code issued for one action fails for the other.